The result-page UI class uses local variables with meaningless names such as `num`, `num2`, `num3`, `gameObject`, `vector` and `list`. Anyone reading `ShowResult`, `SetModel`, `MoveRank`, `PlayVictoryEffect` or `CreatHeroCell` has to trace each value back to its source to learn what it holds. In methods of a Unity component, a local called `gameObject` also hides the component's own property. The locals should have names that say what they hold, such as the old rank, current rank, points, hero actor, effect object and offset. Nothing the page shows or does may change.

Several methods of this page use placeholder locals. In `ShowResult`, `num` takes `OldRankNum` and `num2` takes `CurRankNum`, from either `ArenaManager` or `KuaFuManager.Instance.TiantiManager`. `num3` takes `CurPoint` and is set only in the arena branch, where it goes into `m_pointNum`. `MoveRank` shifts four widgets by a horizontal constant held in `num`. `SetModel` builds the hero actor into a local named `gameObject` and puts its scaled size into `vector`. `PlayVictoryEffect` also uses a local named `gameObject`, and `CreatHeroCell` gathers hero data into `list`. Because the names carry no meaning, the mapping of old rank to `m_rankNum` and current rank to `m_rankAddNum` is easy to misread.

I want a rename only, with no change to behaviour. The new names are `oldRank`, `curRank`, `point`, `offsetX`, `heroObj`, `scale`, `effectObj` and `heroDatas`. Each describes the value that is actually assigned, not the widget it ends up in. I could pull the repeated `new Vector3(x + offset, y, z)` expressions in `MoveRank` into a helper. I could also reshape the `if (type != ARENA) { if (type == KuafuTianti) ... } else ...` nesting into a switch. Both are tempting, but they are structural changes, and I would rather keep this step purely about names so it stays easy to check. The nesting and the order in which widgets are filled stay exactly as they are.

There is one small non-rename change. In `SetModel` the multiplication currently casts `model.scaleInUI` to `float`. I intend to drop that cast. This is valid if `scaleInUI` is already a float, which is probably the case given the redundant-looking cast. If it is a double, removing the cast will not compile, so I need to check the field's type in `DictHero.Model` before relying on this. The cast makes no difference to the value if the field is a float.

Edge cases are mostly about shadowing and scope. The local `gameObject` in `SetModel` and `PlayVictoryEffect` hides the component's inherited `gameObject` property. Nothing in those methods means the component itself, so renaming to `heroObj` and `effectObj` removes the shadowing without changing what any call receives. In `ShowResult`, `this.m_resultInfo.gameObject` reads a property of a field and is not affected. `point` must still start at zero and be written only in the arena branch. The Tianti branch must still call `MoveRank`, and no branch other than arena may touch `m_pointNum`. I also need to make sure no new name clashes with an existing field or property on the class, such as a member already called `scale` or `heroDatas`. `heroDatas` is already a member of `InputPlayerData`, but it is reached through `inputPlayerData`, so the local does not conflict with it.

Every rename is local to its method, so no other file needs to change. I will still build the project to confirm the cast removal and to catch any accidental capture of a member by a new name.

A test, or a manual check on the result screen, should confirm several things. For an arena result, the rank labels show the old rank in `m_rankNum` and the current rank in `m_rankAddNum`, both wrapped in the `[61e2b0]` colour tag, and the points label reads "+" followed by `CurPoint`. For a cross-server ladder result, the same two rank labels are filled from the ladder manager and the four rank widgets move by the same offset as before. In `SetModel`, the hero model keeps the same final scale and position and still plays the victory clip into idle.